When a Bolt Plus reports a too-low firmware version, the forced firmware update should actually start. That should happen whether the robot is still in the firmware-update-check state or somewhere else. The manager should also still build now that the robot and analytics namespaces have been reorganised.

Today, when `_activeToy` is a `SytavanEduBoltPlus`, the too-low-version path fires one state machine trigger through `FireTriggerThreadSafe`. It fires `UPDATE_FIRMWARE` while the machine is in `FIRMWARE_UPDATE_CHECK` and `UPDATE_FIRMWARE_FORCE` otherwise. I am probably aligning with a reworked robot state machine whose force path is now `ON_FORCE_FIRMWARE_UPDATE`, so the old trigger pair no longer fits. From the check state I call `ForceUpdateFirmware()` directly instead of going through a trigger. From any other state I fire `ON_FORCE_FIRMWARE_UPDATE` and let the state machine route it. The other toy branches and the do-nothing case with no active toy stay as they are.

On the using lines, I drop `LorveRix.Util`, which this file probably no longer needs. I alias `Timer` to `System.Timers.Timer`, presumably because another imported namespace now also exposes a `Timer`. I still need to check that `ForceUpdateFirmware` is safe to call on whichever thread reaches this path. A test should pin down both Bolt Plus branches: the check state starts the update directly, and any other state fires the force trigger.